The memory-channel tests for Form7 each repeat the same setup by hand. They load channels 2 and 5 into the simulated radio, connect, open Form7, press GET FROM and wait for the save button to become enabled. Every new memory test has to copy those steps exactly, and the copies can drift apart. I'd like that "radio holds two channels and Form7 has read them" starting point to exist once, so each test only states what it checks after the read. The tests' checks should not change.

At the moment, the memory test that checks what GET FROM reads and the one that saves the memory file both start with the same five steps. The first is `radio.Ecrire(Canal2, Canal5)`, then `ecran.Connecter(radio)`, then `ecran.OuvrirForm7()`, then a click on `button_LoadM`, and finally a wait on `form7.button_SaveMEM.Enabled`. That wait matters. Without it, a test could assert against `Form1.MemCH` or click save before the read has finished.

I'll move those steps into a private static helper in the test class. It takes the `Ecran` and the `Radio` and returns the `Form7`, with a one-line comment saying what state it leaves things in. Both tests open with a single call to it. The menu-settings tests are being tidied the same way, with a helper that connects, reads a menu file and opens Form7, so the two test files read alike.

I'm keeping the `using` blocks in the tests rather than letting the helper create the radio and screen. The tests must still own disposal, and some may need a radio built differently. The helper's job is the shared precondition. I'm not adding channel parameters. Both callers use `Canal2, Canal5`, and the first test compares against `Fichier(Canal2, Canal5)`, so the helper's fixed channels must stay in step with that expectation. The assertions stay as they are: `Menu_MFT` is false, the progress bar is at 116, and the 117 `MemCH` rows match. Passing those tests unchanged is what shows the refactor kept the behaviour.